The bot's "can see entity" input always reports 1, even with nothing in front of it. The raycast starts inside the bot's own collider, so the bot effectively sees itself. It should fire only when some other collider lies along its facing ray.

CanSeeEntityInput rotates a direction vector by the rigidbody's rotation. It then casts a 2D ray of length 3 from the bot's transform position. It returns early when the hit's collider is null. The ray's origin sits inside the bot's own box collider, so Physics2D.Raycast hits it first. The bot then reports that it sees something even in empty space. One option is to raise the origin past the collider's edge, but that depends on the collider's size and rotation. Another is to use RaycastAll and skip the bot's own collider, which means sorting and filtering hits. Layer masks would mean reworking layers across the project. The simplest fix is to turn off bot.entity.boxCollider just for the cast and turn it back on right after. This probably assumes the box collider is the bot's only collider.

A test should place a bot off the board with no tile along its ray and check the value is 0. It should then add a WoodenBox two units ahead in the facing direction and check the value becomes 1. The header comment needs to say the bot's own collider is excluded.